On the Maryland injured spouse form (OLTSTMD502INJ1), when the spouse reports a new address, the daytime phone number for that address needs a regression test. A one-digit entry such as "5" is not a usable phone number. Save and Continue should keep the user on the page and store nothing in md_Sp_change_daytimeno, so bad data never reaches the return.

The test class already drives forms through helpers like Open, Find, Click, Shows and Stored. I plan a test on OLTSTMD502INJ1 that does two things. It sets rdoMore and rdoStMdSpAddChangeInd to 1, then calls Application.DoEvents so the spouse new-address fields can appear or enable. It then fills in a complete, valid address: street, city, MD in cboMdSpChangeState, and zip 21201. That way the only bad input left is txtMdSpChangeDaytimeno. If the address were partly empty, the page could be held back for a different reason, and the test would pass for the wrong cause.

The test clicks cmdJALVOTIXSaveandContinue. It should check two things: the page still shows OLTSTMD502INJ1, and Stored returns null for md_Sp_change_daytimeno in md_502inj. Checking only navigation could miss a partial save that still writes the field. Checking only storage could miss a page that moves on anyway. I'm not sure whether the form's current validation already rejects a one-digit number. I still need to look at how the phone field is validated on save, because this test may fail until that check exists. Other lengths, such as nine digits, would be worth pinning later.